The app's self-update check has three problems. It reads the version page before the page has finished loading. It misses updates where the server's version only adds a non-zero part to the same leading numbers, for example 1.2 against 1.2.1. And if downloading the update installer fails, the exception crashes the app. The check should see the real server version, report such versions as newer, and on a failed download show the error and keep running.

Today checkUpdate_Navigated takes WebBrowserNavigatedEventArgs. Navigated probably fires before the document body is ready, so the version text can be empty or partial. The subscriber in the other file now hooks DocumentCompleted, so this handler's signature has to take WebBrowserDocumentCompletedEventArgs. The comparison walks only the first compare_length parts, which is probably the shorter of the two arrays. It sets need_update when a server part is larger and breaks when a server part is smaller. When every shared part is equal, any extra parts on the server's side are never looked at. To fix that, I record in is_older that the loop broke on a smaller server part. Then I scan the server's remaining parts from compare_length onward and set need_update if one of them is greater than zero, unless is_older is set. A trailing zero, as in 1.2 against 1.2.0, stays "no update". Extra parts on the local side stay "no update" as well. A non-numeric part would still throw from Convert.ToInt32, as it does now.

In the download method, DownloadFile is unguarded, so a network or write failure escapes. I wrap it and show the message box in the same style the other file now uses. Then I return before program_close_function starts, so the app is not closed with no installer in place. Tests should cover 1.2 vs 1.2.1 (update), 1.2 vs 1.2.0 (none), local 1.3 vs server 1.2.5 (none), and a failing URL (message shown, window stays open).